The lazy getters for the tile's value sprite and its caishen flag sprite store the child Transform they look up in a local named `tmp`, which says nothing about what it holds. Give that local a descriptive name so the getters read clearly. Behaviour must stay exactly the same.

Both property getters follow the same pattern. If the cached sprite is not yet set, they look up a child by name ("value" or "flag") with transform.Find. If the child exists, they read its UISprite and cache it. Then they return the cached field. The local is called `tmp`, which hides the fact that it holds a Transform. I'm renaming it to `trans` in both getters. I'm not restructuring or merging them into a shared helper, because the goal is readability with no change in behaviour.

The checks differ slightly and I'm leaving them as they are: the value getter tests `_valSprite == null`, and the flag getter tests `!_caiShenFlag`. Each local is scoped to its own block, so the two uses don't clash and there's no shadowing to worry about. Nothing outside these getters refers to the local, so no other code changes. There's no new behaviour to test. The existing expectation still holds: each getter returns the child's sprite, or null when the child is missing.